Under Mono, tests that drive the program's window hang or time out once the program makes web requests: the requests never complete. The earlier workaround of raising the thread pool minimum does not cure this. The tests need web requests to finish reliably under Mono.

Today the App test helper's constructor raises the pool's minimum threads to 16 on the theory that the runner starves the pool and the program's web requests lack free threads. That is probably not the real cause. Under Mono, the Windows Forms synchronization context gets installed on any thread that touches the window, including pool threads such as the one running the program's modem timer. Mono's web request code then posts its continuations to that context and waits on a thread that never processes them. More pool threads do nothing about that, so I drop the SetMinThreads call.

The program itself uses no such context, so I turn off WindowsFormsSynchronizationContext.AutoInstall. I do it in a static constructor on App, because it has to run before any window is created and only needs to run once. A test should pin down that a run in which the program issues a web request while the window is open finishes instead of hanging.